In combat mode, a chip's skill can be cast again the moment its hotbar key is pressed again. Quick repeated presses cast it over and over, draining mana and stacking the effect. Each skill should need some time to pass before it can be cast again.

The current combat-chip test gives the player one intelligence, which means 5 mana, and casts Swiftness once for its 5 mana. That leaves 0 mana, so a second press would be refused for lack of mana anyway. The test therefore cannot tell whether casting has any cooldown. The skill-casting path probably only checks whether mana is enough, so with spare mana a second press just after the first casts again. I plan to add a per-skill wait after each cast rather than lean on the mana check, because mana is a cost and not a rate limit.

For the test, I give six intelligence and full mana of 10, so a second Swiftness cast could be paid for. Then I press UseItem1 twice, running the engine briefly after each press. It should pin down three things: mana is 5, not 0; spd is 16, meaning the +7 was applied once and not stacked; and the skill text still appears. The cooldown has to be short enough that the rest of the test's flow is not affected, and the rest of that test probably still needs a look.